Enemies killed while frozen by the ice burst do not die properly. When the hero freezes a monster and clubs it to zero life, it can stay in the level instead of going through its death. It then drops no loot, and the kill counts neither in the on-screen killed-monster counter nor in the achievements kill total. Every enemy type should die normally when it is clubbed while frozen, walkers and flyers alike. Freezing then clubbing is a natural way to play, so each of these kills should vanish, drop loot and count like any other.

Right now the body scripts set the monster's Death flag once Life reaches zero. The parent monster script probably runs its one-time death block (loot, counters, removal) only from a branch tied to movement: Flight for the AirMonster, Walk for the SpearMonster. A frozen monster is standing still, so that flag is likely false when its life runs out. Death gets set, but the block never runs and the monster lingers. A second problem is that OnTriggerStay2D with an "IceBurst" keeps freezing the monster on every contact frame. That happens even after it is dead, so a burst still lying on a dying enemy keeps holding it.

I will make two small changes in the body scripts. On the first dying frame, while Death is still false, I set the movement flag: Flight in BodyAirMonster, Walk in BodySpearMonster. That way the existing death block runs however the monster was standing. I also ignore ice contact once Death is set. I could instead rewrite each monster's death block so it no longer depends on movement. That would mean reworking state logic I would rather leave alone, while flipping the flag leaves the death sequence itself as it is. The other enemy types (BlueOrc, Hedgehog, Boar, EvilMage, Bat) probably have the same movement gate and need the same treatment in their own scripts. Each of them still needs a look.

There are edge cases. A walker can take its last blow while the burst still lies on it, so the ice guard has to hold from the first dying frame. The Bat is best frozen just after it fires its acid ball, while it backs away. Flyers sit above the hero, so the hero has to jump to reach them with both the burst and the club.

The test loads a saved game with TempSpell set to 1, so SPELL selects the ice burst. For each level and enemy it walks under the enemy, swings once, jumps up to it if it flies, and casts the burst. It checks that the enemy's sprite material turns the ice colour (0, 0.72, 1, 1) and stays that colour through every clubbing step. That pins the kill to a frozen enemy. The enemy object must then be gone. Finally NKilledMonster on the Canvas ManagerUI and Achievements.Kills must both equal the number of enemies named for that level.